Two numeric formatting bugs need fixing. Zero-padding a negative number puts the zeros ahead of the minus sign, so the result reads like "000-5" where "-0005" is expected. Hex and binary formatting of a float also prints the wrong bits instead of the float's raw 32-bit IEEE pattern.

With zero padding on, the code takes the right-aligned string and turns every space into '0'. For a negative value the padding spaces sit in front of the '-', so the zeros end up before the sign. My fix: when the aligned string is longer than valueString and valueString starts with "-", I emit the sign first, then padCount zeros, then the rest of the value with its own spaces also replaced. That keeps the existing rule that inner spaces become '0'. Positive values and values with no padding keep the old path. Tests should cover a padded negative, a negative exactly as wide as the field, and a padded positive.

For floats, the code widens to double and takes the high 32 bits of the double's bit pattern. Those are not the float's own bits: the exponent is rebiased and the mantissa is cut off. I take the float's own four bytes with BitConverter.GetBytes and read them back as an Int32, which is correct on either byte order. Tests should check values like 1.0f giving 3F800000, and a negative float, whose sign bit makes the result a negative Int32.